When the treatment view is set up for a treatment, the ml presets and free-entry boxes for lidocaine, the three dextrose strengths and PRP keep whatever was on screen for an earlier treatment. Only values matching the current treatment should show. Otherwise stale presets or numbers look as if they belong to the current record, and they can be saved with it.

Init reads the stored amounts on _vm.Tratamiento, such as Lidoca1Bicarb. For 5, 10, 15, 20 or 25 it switches on the matching preset flag. For any other value it writes the number as text into the free-entry box. As its summary says, it only ever switches flags on and never off. If the view model is reused, for example when a different treatment is opened, a preset or box left over from before stays set next to the new one. A product whose new value lands in its box can also keep an old preset showing. The comment notes that writing the box can fire TextChanged, which clears presets and stores the number again. That covers only the products where text is written, and only if the handler actually fires, so it cannot be relied on.

The simplest fix is to reset all five text boxes to empty and every preset flag for all five products to false before the switch statements run. I prefer that to adding explicit off branches in each case. A full reset keeps the switch logic untouched and covers every product evenly.

One side effect needs a look. Setting the text to empty may itself trigger the TextChanged handlers, which could clear presets or store an empty value back to the treatment before the switch reads it. The switch reads _vm.Tratamiento, so I need to check that the handlers do not overwrite those fields with zero. I also need to update the summary comment, since Init now clears every preset and box first.

A test should open one treatment with presets set, then another with different values, and check that only the second one's presets and texts are showing.